The host application's API has been renamed. The classes, enums and methods the chart widget calls are now Lanlafen-prefixed (for example `IsLanlafenInLatinMode` replaces `IsTadbirInLatinMode`). The widget still calls the old Tadbir-prefixed names and still imports a `Dashboard` namespace, so it no longer builds against the current host library.

The chart widget and its sibling chart files need to compile against the renamed API. Behaviour must stay exactly as it is. Every chart type should load, plot, show access-denied messages and convert Latin-mode names the same way users see today.

Every data path in TadbirXChartControl goes through the host API by its old name. The accounting diagram uses PrepareAccDiagramData, called twice (a null buffer first to get the row count, then a filled buffer). The drill-down path uses PrepareMultiDrillDownMethodSProc and GetMultiDrillDownFRatioValue. The financial-ratio loops use GetFinancialRatioValueAtDate and GetFinancialRatioValueAtDateFromDate. The merchandise charts use IsSubsystemAvailable, GetMerchandiseSalesAndCostsPerMonth and GetMerchandiseNameFromId. The user-report chart uses CanAccessUserReport, GetUserReportNameFromId and GetURFieldsInfo. Errors and access denials go to TadbirMessageBox, and many loops ask IsTadbirInLatinMode. Since the host now exposes these as LanlafenAPI, LanlafenMessageBox, LanlafenSubsystem, LanlafenChartType and IsLanlafenInLatinMode, none of these references resolve.

The fix is a mechanical rename at each call site, keeping arguments, buffer sizes, return-value checks and control flow untouched. I considered a using alias that maps the old type names to the new ones. It wouldn't be enough, because members were renamed as well: IsTadbirInLatinMode becomes IsLanlafenInLatinMode. In a sibling file the subsystem value TadbirSubsystem.SubsId_Merchandise becomes LanlafenSubsystem.Mdse. An alias would also leave stale names spread through the code. Renaming outright is clearer and lets the compiler catch anything I miss.

The `using Dashboard;` import also has to go. In the sibling dashboard-based chart file, a bare `new Dashboard()` probably collides with that namespace name. That file now spells out DevExpress.DashboardCommon.Dashboard. Once the import is gone here, the bare `Attributes.DefaultWidth` and `Attributes.DefaultHeight` on the class attribute list may no longer bind to the same thing, or could become ambiguous. I qualify them as TELRANIX.Attributes so they point at one definite type, and the default size of 552 by 355 stays the same. I need to check that nothing else in this file still relied on that import.

I am deliberately leaving the class names TadbirXChartControl and TadbirBaseChartControl alone, along with the WidgetName text. Saved layouts and the widget registry probably refer to them, and renaming them would be a separate decision with its own risk. The base class in the new file already uses LanlafenChartType for ChartContent, so the comparison against LanlafenChartType.MerchsMonthSaleAmntComparison in the sale-comparison chart lines up with it. That comparison sets bSaleAmnt.

Edge cases deserve a careful read, because a rename can quietly swap overloads or constants. The merchandise subsystem check here already used the Mdse member. It stays Mdse under the new enum, so both merchandise charts still return early when the subsystem is unavailable. The bFlag handling is unchanged. When FRatioDaily is set, the drill-down branch adds every point regardless of the flag; otherwise points with bFlag true are skipped, leaving gaps rather than zeros. A zero result from the second PrepareAccDiagramData call still leaves the chart as it was. The user-report access check still shows the message only when the report name can be read. The other files that call the same API (the dashboard-based chart and the user-report code) need the same treatment, and the remaining files in the project still need a look for leftover Tadbir-prefixed API references.

Testing should first pin down that the project builds against the current host library. Beyond that, I'd exercise each ChartContent type against a known company database and compare with the current output. I'd check the same point counts and labels for accounting diagrams, the same gaps for flagged ratio dates, and the merchandise title built from the Latin-converted name when Latin mode is on. The access-denied message for an inaccessible user report should appear with the report name substituted.